The scan view model no longer matches the shared APIs it depends on. The report period it hands to the task reports view uses old member names, the remaining-time counter is built with the wrong constructor arguments, and the settings command goes through a local helper instead of opening the integrity scan settings screen. The view model needs to line up with these APIs again. The "show results" link should still open reports for the narrowest period that covers the last stop. Time left should still read zero when no estimate exists. The settings button should open integrity scan settings.

Right now `GetScanTaskReportPeriod` returns `ReportPeriod.Today`, `LastWeek`, `LastMonth` or `LastTwelveMonth`, depending on how long ago `LastStopDateTime` was. The enum the reports view expects probably lives in the native interop task manager enums and names its members `Day`, `Week` and `Month`, and the file does not import that namespace. The fix is to import it and use the new names. The thresholds stay as they are: no recorded stop or under 24 hours gives Day, under 7 days gives Week, under 30 days gives Month, and anything else gives LastTwelveMonth. The summary comment has to use the new names too, so it does not point at members that no longer exist.

`TimeLeft` currently passes three delegates to `GenericCounter<TimeSpan>`: value, availability and a fallback. The counter's constructor probably takes only the value and availability delegates now, so the fallback moves into the value delegate. It returns `RemainingTime` when `RemainingTimeAvailable` is true and `default` otherwise. Keeping a separate fallback argument is not an option if the constructor has dropped it. Folding it in keeps the comment about a zero span true, and the availability delegate still reports the flag unchanged.

`ShowSettingsCommand` runs `ShowSettings()` today. I'll point it straight at `viewNavigator.ShowIntegrityScanSettings()`, which is already captured in the constructor the same way `ShowScanResults` uses it. `CanShowSettings()` stays as the can-execute check. Whether any other caller of `ShowSettings` exists, and whether it can go, still needs a look.

Tests should pin the period mapping at the boundaries: null stop time, just under 24 hours, just under 7 days, just under 30 days, and beyond that. They should check that `TimeLeft` yields a zero span when the statistic says no remaining time is available, and the real value when it is. They should also confirm that running the settings command calls the navigator's integrity scan settings method.